The button handlers in the program simulator page turn an absolute button position into a playing-field position. They keep the result in two variables named n and m, which tell a reader nothing. Stray empty comment lines clutter the code, and the timer delegate's name has a spelling slip ("Funktion"). That makes the margin-offset logic harder to follow and review than it should be. Please tidy this up so the names say what the values mean and the clutter is gone. Button press, release and timer behaviour must stay exactly as it is.

At present the press and release handlers subtract meltatro.MarginLeft from x and meltatro.MarginTop from y, and store the results in n and m. They then check that n lies in the range 0 to meltatro.Width and m in the range 0 to meltatro.Height, both upper bounds exclusive. Only if that check passes do they dispatch on ProgramPackage.ProgramType. For "t" they call the interpreter's button_pressed or button_released function, if it exists, with the two values as TwlInt arguments. For "x" they call xtwpProgram?.ButtonPressed or ButtonReleased. The comment inside the press handler already explains the margin offset and speaks of "program column". Even so, the variables carry single letters that hide the fact that these are coordinates relative to the playing field. Empty "//" lines sit between the computation and the bounds check, and also around meltatro.SetMargin in the load path. They add nothing.

I plan to rename n and m to fieldX and fieldY in both handlers. These names match the comment's idea of a playing field, and they set the values apart from the absolute x and y parameters that sit next to them. I thought about pulling the offset and bounds check into one shared helper, since both handlers repeat the same code. But that changes structure rather than naming, and the job here is a readability pass with no change in behaviour, so I keep the duplication. I also fix the delegate name to PerformTimerFunctionDelegate, matching PerformTimerFunction, which it wraps when Dispatcher.Invoke re-enters on the UI thread. The delegate is private, so the only use to update is that one Invoke call. I also drop the empty comment lines.

Edge cases need care only in that the comparisons must stay exactly as they are. Each axis keeps a lower bound of 0 or more and an upper bound strictly below the limit, so presses in the margin still never reach the program. The argument order also stays the same: x-derived first, y-derived second, in both the interpreter call and the xtwp calls. Swapping them by mistake during a rename is the real risk. The case "n" still falls through silently, as the existing comment says.

The same naming pass touches other places too. The area control's cpos becomes pressedPosition. Some loop and local names in other pages and the localization code get clearer, and an unneeded cast on a null argument goes away. None of that affects this file's logic. The change in this file is self-contained.

A test should pin down that, with a known margin, a press at an absolute position inside the field calls button_pressed with the offset coordinates in x, y order. It should also check that a press just outside on each side, at -1 and at Width or Height, does not call the program at all. The same checks should be repeated for release and for the "x" program type.